When a closed contour's longest element is a clockwise (G2) arc of exactly 180 degrees, the lead-in splits that arc at a point on the wrong half of the circle. For a half-moon shape, a clockwise half circle of radius 10 about (0,0) from (-10,0) over (0,10) to (10,0), closed along the diameter, the split lands at (0,-10), off the contour. The split should fall at the real arc midpoint, (0,10), for either arc direction. The rewritten end point of the split should also respect the contour's working plane instead of always being written as X and Y.

In the arc-splitting code, the `maxGamma == 180` case finds the split point by rotating the previous point (the arc start) 90 degrees counterclockwise about the centre (`firstCenterFirstAxis`, `firstCenterSecondAxis`). That is right for G3. For G2 the arc runs the other way, so the true midpoint is the start rotated clockwise. Starting at (-10,0) about (0,0), the current formula gives (0,-10), a point on the other half of the circle. The other branch scales from the chord midpoint with `gammaVal`, negated when `arcAbove180`; it probably copes with direction already, but a half circle takes the special branch. I read the G value of `convertedPocketNCCodeList[idOfMaxArc]`. If it is 2, I negate both rotated components, which turns the rotation clockwise; otherwise G3 keeps its current result. Putting the sign on the rotation is smaller and clearer than adding a second, mirrored formula. I will also correct the comment so it describes both directions.

Lower down, `midPointEndLine` has its end point replaced under the literal keys "X" and "Y". Everything around it works in `FirstAxis`/`SecondAxis`, and I/J are computed from those axes. So in any other plane this probably leaves the old first- and second-axis values in place and adds stray X/Y entries. I will switch those four calls to `FirstAxis` and `SecondAxis`.

A test should build the half moon: G1 to (-10,0), G2 to (10,0) with I=10 J=0, and G1 back to (-10,0). It then calls `GetLongestArcCode` on a `ClosedContourAbandon` with X/Y axes. It should check that a split was chosen, that some element ends at (0,10), and that no point has a negative Y.